The project does not build. Many places look up report, dataset-table and export names on the shared name-constants class in BelmeRa.Model, the one that already holds Client_List, ExceptionHoldReport and Client_Demat_Processed_Documents. Dozens of the names they ask for, such as a holding report, RTA lists, pledge setup reports and mail contents, are not declared anywhere. Those names need to exist, each holding its own name as its string value like the existing entries do, so that the callers compile and keep finding the report sections and tables they expect.

The class in BelmeRa.Model that holds report and table names today declares only a handful of members, including Client_List, ExceptionHoldReport and Client_Demat_Processed_Documents. Each one is a const string set through nameof, so its value is exactly its identifier. Callers across the solution refer to many more members of this class, and none of them are declared. That is the build failure. The fix that fits the existing pattern is to add each missing member in the same form: public const string X = nameof(X). That way the string the callers receive is the identifier they already wrote.

I am keeping the names exactly as the callers spell them, even where they look like near-duplicates or typos. C# is case-sensitive, so CLIENT_LIST, ClientList and the existing Client_List are three separate members, and RTALIST and RTAList are two. TrnaactionHoldExc, Report_rtaDematRejFIle and RTARematSetupAndRejectionLetterLetter look misspelled, but renaming them here would only move the breakage to the call sites. Merging the near-duplicates into one member could also change the string a caller gets back, because the value is the name itself. Some entries, such as Default, First, Data, Excel and Client, are very generic, but as const strings they collide with nothing in this class. I am not reordering the existing entries.

One risk is that nameof fixes each value to the identifier. If a report template or a dataset built elsewhere uses a table name with different casing or spacing, a lookup by that string will still fail at run time, even though the code compiles. The places that read these names from DataSet tables or report definitions probably still need a look to confirm the strings match. Alongside this, I am dropping a few using directives elsewhere that have become unneeded: BelmeRa.Helper, BelmeRa.BLL.Transaction, BelmeRa.Core and BelmeRa.DAL. There is also a separate small CommonTaskTypes class in BelmeRa.File.Export that gets the same value-equals-name treatment.

A test should assert that every public const string on the class equals its own member name. Reflecting over the fields makes that check cover future additions as well. It should also check that the case-distinct pairs really are separate values. Beyond that, a successful build of the projects that use these names is the main check.